The delete tool opens its edit operation one way and closes it another, so the bracketed deletes may not show up as one undoable "DeleteTool" step, or closing the operation may fail. Deleting selected features should produce a single, properly labeled operation that one undo reverses.

Right now the tool starts the operation with `pWorkspaceEdit.StartEditOperation()` on the workspace. It then closes it twice: first with `engineEditor.StopOperation("DeleteTool")`, then with `pWorkspaceEdit.StopEditOperation()`. The engine editor is asked to stop an operation it never started. After that, the workspace is asked to stop one that the editor may already have closed. That mismatch probably explains why the deletes are not reliably recorded as one labeled operation in the editor's undo stack, and why a stop call can fail.

I'll pair the calls on the same object, using `engineEditor.StartOperation()` with the existing `StopOperation("DeleteTool")`, and drop the extra workspace stop. The other fix, using the workspace start and stop only, would lose the "DeleteTool" label and bypass the engine editor's operation tracking. The comment above the stop call also needs updating.

The `pWorkspaceEdit` local may now be unused here, which is worth a look. A test should delete several selected features, run one undo, and check that all of them come back and that the operation is labeled "DeleteTool".